In the key-rebinding window, clicking the mouse while the window waits for a new key is taken as the new binding, so the window closes and the action ends up bound to a mouse button. A click should be ignored there: the window stays open and the old binding stays until a real keyboard key is pressed.

The test opens the rebinding window for "Journal", which is currently bound to J. It then presses I, which is already taken and brings up inputAlreadyAssignedLabel, and then K. The rebinding window probably scans every KeyCode for one that is pressed, and KeyCode.Mouse0 is in that set. So the same click that focused or opened the window, or any later click, gets captured as the binding. The fix belongs in that capture loop and should skip the mouse codes (Mouse0 and the rest). I prefer that to special-casing a first-frame click, because a stray click at any time should not rebind. The exact loop and its file still need a look.

The test should pin down that pressing Mouse0 and stepping one frame leaves the window active and leaves GetKey("Journal") at "J". The existing assertions afterwards then confirm that keyboard capture still works after a click was ignored.